The classes that buffer property values while their native handle is missing all use the same save-and-restore pattern, but the local variable holding the buffer has a different name in nearly every class: ATmpStorage in this brush class, and elsewhere Temp_Storage, Temp, xStorage, NewStorage and OldStorage, store, and myTempStorage and myStorage. Because of this, the nearly identical methods are harder to compare, review and search. The local should have one consistent, plain name in every class, and the comments that mention it should match. Behaviour must not change.

In this brush class, VCL_PopulateStorage creates a fresh __T_VCL_TMP_STORAGE__ only when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero, it fills BrushType, Color, WrapMode and LinearGradientMode from the getters. It then assigns the result to the field and calls the base method. The restore path copies the field into a local and nulls the field. The stated reason for nulling it is that the setters must reach the native object instead of buffering again. After that, it writes back only the slots where IsAssigned() is true. The logic is correct. The only issue is the local's name, ATmpStorage, which differs from the name used in each of the sibling classes.

I'm renaming the local to storage everywhere. It matches the field's meaning, it is short, and it causes no collision. I considered a larger step, moving the shared pattern into a helper, but the storage types are nested per class and the slot sets differ, so that would be a real refactor and not a naming cleanup. A pure rename keeps the risk close to zero. The one thing to check is that no class already has a member or parameter called storage that the new local would shadow. InvalidateHandle and the property names don't conflict, and I should still confirm this in the remaining files. Comments that refer to the local, such as GPPen's mentions of "the store", need the same change so they stay accurate.

No new tests are needed for a rename. Existing tests should still show three things. Values captured with a handle survive a round trip through storage and back. Slots that were never assigned leave the native defaults untouched. Restoring without a handle, in classes that check for one, keeps the buffered values for a later call.